The file size label in the template editor is wrong for files of 2 GB or more. It shows negative or otherwise incorrect values and units. Large files should show their real size with the right unit, up to terabytes, so users can trust the displayed size.

Right now the clip's `fileRecord.FileSize` is cast to `int` before it goes to `GetFileSize`. For files of 2 GB or more that cast wraps, and the value often comes out negative. The loop only divides while the value is at least 1024, so a negative value passes through untouched and the label shows garbage with whatever `_sizeExt` was set before. The switch also stops at GB, so once a value can reach three divisions there is no matching unit. I want the size converted to `double` instead, so it never wraps.

I keep the public `GetFileSize(int)` because other callers may use it; that still needs a look. It forwards to a private `double` overload that holds the loop, and I add a case 3 for "TB". A test should cover a size just over 2 GB (expect about 2.00 GB), a size in terabytes, and small sizes that keep their current output.